Several test classes each carry their own near-identical copy of the routine that creates a new company database through the File menu's open dialog, logs in as its owner and switches on multi-window mode. The copies have already drifted apart in small ways. Setting up a company should work the same way in every test class and be defined in one place, so that a change to the create-and-login flow only has to be made once.

Right now Company in AccountsTests does the whole flow itself. It resets the environment and shows FrmMain. It waits on the private Def_Open field through reflection, then picks a file name of "A" plus the current ticks. It answers Yes, then drives FrmOpen, FrmNew and FrmPass in nested OnForm callbacks before clicking MenuF2 and waiting until the company is open. After that it asserts DatabaseType, checks MenuA1, sets Users_Check(10) and switches the canned answer to OK. VoucherTests, DialogTests and WarehouseTests each have their own copy with small differences. Some create the Data folder first. DialogTests fills in only the password on FrmPass. WarehouseTests toggles both radio buttons. Keeping those copies in step by hand is the real problem. I am moving the body into a shared NewCompany(Sql) on TestEnv that returns FrmMain, and each Company shrinks to one call plus its class-specific assertions. Here that leaves only the MenuA1 check.

The differences have to be resolved in the shared version rather than carried over. WarehouseTests' radio-button toggle and its comment, and the explicit Data directory creation in three of the classes, still need a look. I need to confirm that moving them into or out of the shared routine does not change behaviour. File names change from per-class prefixes to one shared prefix. Uniqueness rests on the tick count, as before. The MenuA1 assertion now runs after multi-window mode is set and the answer is switched to OK. That should not affect a menu's Enabled state, but the existing account tests on both engines should confirm it. They should still pass, with DatabaseType matching the requested engine.